Many combat-related scripts under the CombatRev structs, combat data, level and skill-effect code carry long lists of using directives for namespaces they no longer reference. These include Proto, several GameStrategy buff and strategy namespaces, UI helpers, sound, bone and effect namespaces. The clutter hides the real dependencies of each file and ties these files to modules they do not use. That makes later refactoring and module separation harder. The aim is to trim each file down to the imports it actually needs, with no change in behaviour.

This file in the CombatRev namespace imports far more than it uses. Besides System, xGameUtility and a handful of project namespaces, it pulls in Proto and UIFormHelper. It also brings in SoundPlayer, the BuffAction and StrategyBuff families, SkillPredication, RotationController, DataManager.Skill, BoneInterface, Effects, GameLogic.UI and a StateController requestor namespace. As far as I can tell none of their types are referenced in the body. They are probably leftovers from earlier code that moved elsewhere. The same pattern repeats across sibling files: the combat struct data file, the other CombatRev structs, a level module, an item unit and a skill-effect data manager.

I am removing only the directives and not touching any code. That is the least risky way to clarify dependencies. Directives that still resolve real types have to stay, and here that means LevelConfig, GameStrategy.Combat, CharactorData, xGameData.Skill, ConcreteController and Helper. The main trap is extension methods and types whose short names exist in several namespaces. Dropping a directive can silently change which overload binds, or break resolution of an extension call. Before I remove each one I need to check that no extension method in it is used and that no ambiguity goes away or appears. Something like Proto could also be needed only under a conditional compilation symbol. I should look for #if blocks before treating it as unused.

The real test is that the project compiles cleanly in every build configuration and platform define it uses, with no new warnings. Existing combat behaviour should stay identical.